The Pastel conversion import drops the fourth line of a customer's physical address. Lines 1, 2, 3 and 5 come through into the imported records, but line 4 ends up blank. Addresses arrive incomplete, so the import needs to carry all five physical address lines.

The row-mapping code in DataImporterPastelConvWizardService copies each source column into an ordinal on lineRow through SetSqlString, passing the value through CheckForDBNullValueForString. The physical address runs PhysicalAddress01 to 03 into ordinals 9 to 11, then PhysicalAddress05 into 13. Ordinal 12 is never set, so PhysicalAddress04 is skipped. The sequence shows it belongs at 12. The gap at 14 is probably a different field, and I'm leaving it alone.

The fix is one more mapping line in the same style as its neighbours, so nulls are handled the same way. I still need to confirm that the source query actually returns a PhysicalAddress04 column, because otherwise the row indexer will throw. I also need to check that the record metadata defines ordinal 12 as a string of suitable length. A test should import a row with five distinct address lines and check that each one lands in its own field. A second test should check that a DBNull in line 4 is handled like the other lines.